The org-unit type enumeration in the core value objects now uses new member names: Organization, MainTarget, Line, Area, NotSpecified and All. The old upper-case names such as ORGANIZATION, MAINORGANISATION, OTHER and NO_VALUE no longer exist, so the SQL data access for org units no longer compiles. It needs to use the new names. The stored keys must not change. ORGANIZATION, ORGMAIN, LINE, AREA and OTHER must still be read and written exactly as before, and listing with no type given must still return every org unit unfiltered.

This data-access class turns org-unit type keys from the database into `OrgUnitVO.OrgUnitType` values in `mapOrgUnitTypeKey`, and turns them back in `mapOrgUnitTypeEnum`. The key side upper-cases the input. It maps ORGANIZATION, ORGMAIN, LINE and AREA to their members and everything else to `OTHER`. The reverse maps those four back and sends any other value as "OTHER". `List` takes an optional type that defaults to `NO_VALUE`, and that sentinel selects the unfiltered procedure. Any other type goes to `proc_T0100_ORGUNIT_list_by_TYPE` as an NVarChar(20) parameter `@KEY_0101`. Further down, a lookup loads an org unit and returns it at once if it is a `LINE`. If it is an `AREA`, it looks at `ID_0100_PARENT`.

The enum was renamed in the core library, so every reference here breaks. The related data classes follow the same pattern. `GeoUnitType.NotDefined` becomes `NotSpecified`, and the activity time-range, report-status and type-group enums get new names too. So this is a naming alignment, not a change in behaviour. I map each old member to its new one. `ORGANIZATION`, `LINE` and `AREA` become `Organization`, `Line` and `Area`. `MAINORGANISATION` becomes `MainTarget`; the name reads quite differently, but it is still the member the "ORGMAIN" key stands for. The catch-all `OTHER` becomes `NotSpecified`, and the "no filter" sentinel `NO_VALUE` becomes `All`.

The database strings are the contract, so they stay exactly as they are. I could have taken the chance to rename the keys or add new ones, but that would need a matching change to stored data and procedures. It has nothing to do with the compile break. I keep the switch shapes as they are and only swap the member names. The default branch of the key mapping now returns `NotSpecified`, and the reverse mapping's default still sends "OTHER". I update the comment on the reverse mapping to say that `All` and `NotSpecified` both go out as "OTHER".

The sentinel needs care. `List` must keep treating its default as "no filter". So both the default argument and the `!=` check have to move to `All` together. If only one moved, a plain `List()` call would take the filtered branch and send "OTHER" to the by-type procedure. It would then quietly return only the unspecified units. A key that is not recognised still reads back as `NotSpecified` and writes out as "OTHER", so those rows are saved back as "OTHER" rather than their stored value. Casing is still handled by `ToUpper`.

In the parent-resolution lookup, only the compared members change, to `Line` and `Area`. The early return for a line, and the fallback where a DBNull parent leaves the area itself as the result, stay the same. Outside this class, any callers that pass `OrgUnitType` values or rely on the `List` default probably need the same renames. The build will point them out, but I still need to check them.

Tests should pin down the round trip for each named key: "ORGMAIN" gives `MainTarget` and back, for example. A lower-case key should map the same way. Both an unknown key and an empty key should give `NotSpecified`. `All` and `NotSpecified` should both write out as "OTHER". For `List`, a test should check that calling it with no argument, or with `All`, uses the unfiltered procedure. Calling it with `Line` should call the by-type procedure with "LINE". The lookup should still return a line directly and resolve an area to its parent.